Syncing a blob through the Sync service works once, but the service then misbehaves. A finished sync keeps its entry and actor alive until CancelSync or detach. A report that the blob is being verified is treated as final, which tears the sync down mid-flight. Each call to Sync also changes the cancellation token that later calls depend on. Repeated syncs on the same node should each complete and clean up after themselves.

The report wrapper built in MakeReportCollector removes the sync's entry from asyncInfoMap_ and stops its actor for any status other than InProgress and Success. In the SyncReport status enum, Success is now a second name for Completed. So a completed sync is never cleaned up, and InVerification, which is an intermediate state, counts as final. I'll make InProgress and InVerification the only non-final statuses, so Completed/Success, errors, timeouts and stops all clean up. I'll fix the doc comment to match.

In Sync, the linked CancellationTokenSource's token is written into the shared syncConfig_, and that source is disposed in the finally block. Every later call then links to a token whose source is already gone, and the links chain from one call to the next. SyncAsync avoids this by putting the linked token only into its own copy of the config. I'll stop assigning syncConfig_.cancellationToken here and rely on the per-sync copy. I still need to check that this copy actually receives info.Token, so that cancelling one sync still reaches its actor.

The import of the whole Sync_V0 namespace becomes an alias for SyncReport alone. The other files are dropping old API namespaces, and pulling in the whole namespace probably makes some names ambiguous.

A test should call Sync twice in a row on one node against a remote and expect Completed both times, with the data arriving intact. It should also check that a sync passing through InVerification is not stopped early.